When the inventory is saved, every item is copied into a plain InventoryItem that keeps only its type, count, stringId and seen flag. Anything specific to a concrete item class is dropped and has to be rebuilt by a fix-up pass. Items should keep their concrete class and data through save and load.

Right now `InventorySaveData.Set` turns each incoming item into a new base `InventoryItem`, copying only `type`, `count`, `stringId` and `seen`. So `Get` hands back plain items, and the comment says `Inventory.FixInventory` turns them back into their typed classes. Any field that lives only on a subclass is lost. I could copy more fields or make the fix-up smarter, but then both would need updating for every new item class. I would rather keep the real objects: `Set` stores the list it is given, and the `items` field gets `ItemTypeNameHandling = TypeNameHandling.Auto`, so Newtonsoft writes a type name only where an element is a subclass.

There are a few edge cases. Older saves have no type names, so those items still load as base items, and the fix-up pass probably has to stay for them. I need to check this. The saved type names also tie save files to class names, so a rename would break loading. And `items` now shares the caller's list rather than a copy, so I need to check that `Inventory` never clears or reuses the list after calling `Set`. Tests should cover three things: a typed item keeps its class and count across a save and reload, an old save still loads, and the upgrade flow that spends turbo parts still works.